Admin actions that change state (deleting a user, removing a user's permission on a vault, adding an AD principal as a user) and the similar vault and job actions (activate, deactivate, remove job, restart job) all run from a plain GET link today. Any request to those URLs performs the change. These actions should only run from a form post on the page that offers them, carrying the anti-forgery token. The site tests should go on proving that each action still works from the page where users actually trigger it.

The user tests drive these actions by requesting the URLs directly. `admin.Get("User/RemovePermission?...")`, `admin.Get("User/Delete?SID=...")` and a `Get` on the `/User/Add/...` href scraped from the AD principal page each mutate state. Once the controllers take only `[HttpPost]` with `[ValidateAntiForgeryToken]`, those GETs stop working. The tests therefore need to load the page that renders the form and post it back the way its button would, hidden fields and token included. The browser gains a `Submit(path, html)` helper that finds the form whose action ends in a path, using the attribute-encoded form so `&` matches `&amp;`. I lean on it rather than hand-building `PostTo` calls, because the token lives only in the rendered page.

For Delete I load `User` first and submit from there. For Add, the principal page will render a form, so the scrape looks for `action="/User/Add/S-1-5-21-9-5000..."` instead of `href`. RemovePermission is the awkward case. The second call expects the "has no permission on storage vault V1" message, but after the first removal the user's page probably no longer offers that form. So before removing anything I open `Storage/Detail?vaultUID=V1` in a separate admin browser and later submit its now stale form. I submit through that same browser, since its token is probably tied to its own cookie. The views still need checking to confirm they emit these forms with hidden tokens and matching actions, including `requestType=2` on the user page.

The tests should still pin the redirect targets, the `/User/Detail?SID=` and `/User` URLs, the vanished links, and the backing `users` and `permissions` records. A stale form should yield the clear message rather than an error.